When a unit's report for an assignment task is submitted after that unit's attachment has already been uploaded, saving the report fails or leaves it inconsistent, because a row for that task and unit already exists. Submitting the report should save or update the content and date, and any attachment already uploaded must be kept.

Right now SubUnitReport.Add does a plain insert into AssignSubUnitReport with TaskID, UnitID, Content, ReportDate, FileName, Att and AttType. AddAtt probably creates or fills the same (TaskID, UnitID) row. When a unit uploads its attachment first and then reports, as the test does for unit 2, the insert collides with the existing row, or at best gives a duplicate. The report has to behave as an upsert keyed on TaskID and UnitID.

I'll do "insert or ignore" of just the key pair, then an update that always sets Content and ReportDate. FileName, Att and AttType go through ifnull so a model that carries no attachment leaves the stored one alone. A full replace of the row would erase the attachment, so I'm not using it. This relies on a unique constraint over (TaskID, UnitID), which I still need to confirm in the schema. The test should pin that a report added after AddAtt reads back with the new content. It should also check that the earlier attachment survives.